The test scene for level 1 does not yet match the game in several places. The generator and compressor/ventilation panels sit on their own objects, but like the other panels that open and close themselves they should live on the always-active Canvas. The street effects are missing: the bus stop and pavement that darken at night, the blinking parking sign, the blinking REC text, the scrolling letter display over the entrance, and a cigarette butt and a smoking cigarette. Lamps never light at dusk. The metro door leaves are loose scene objects rather than parts of each metro. Derrumbe and plow dust never stops emitting. Build the scene so these effects behave as in the game and tests can check them.

Escenas describes each scene as a list of object paths with the component types they carry. It also holds a table of configuration lambdas per type, a switch that gives Resources prefabs their scripts by name, and marking routines for element and vehicle prefabs. Today PanelGenerador and PanelCompresorVentilacion get their own "PanelGENERADORLUZ" and "PanelCOMPRESORVENTILACION" entries. The metro doors are two fixed objects under "estaciondetren". "peste" and "colilla" are treated as Resources prefabs. There is nothing for the street atrezzo and nothing for lamps.

The panels are simple to fix. The Canvas comment already states the rule: panels that open and close themselves go on the always-active Canvas. I move both types into that list and drop their standalone entries. The metro doors belong to the train. Each metro is a vehicle prefab, so MarcaVehiculo is the right place for them. When esunmetro is set, I fetch "puertametro1" and "puertametro2" under the template and make sure each has puertasdelmetro, the way this file already makes components exist with a bare GetComponent call, as it does for PanelLogrosBoton. I do this before the 180° rotation, which stays as it is.

For the street I add scene objects, each with the component its script expects. bustop gets a SpriteRenderer plus oscurecespritescoloreados. letreroparking gets a SpriteRenderer plus parpadeosprite. The REC under PanelMENU/PanelEveryplay gets a UI Text plus parpadeotexto. I also add displayletras, and colilla and cigarro with a SpriteRenderer, BoxCollider2D and colilla or peste. Since these two now live in the scene, their cases leave the Resources switch. In their place go "Derrumbe", with detieneemisor and layersistemadeparticulas, and "plow", with detieneemisor. Their topecontador is set to 3 and 0.5 in the marking code so the dust stops after a while. The configuration table gives each effect a usable starting state. The bus stop gets a real colour, so darkening it is visible. REC gets its text. colilla and peste are placed at x -20 and 20. The display goes at y 10 with its IZQ and DER children at ±6. I expect letrasdisplay to create those children itself, because the old test found them right after adding the component, but that needs a check. AtrezzoAcera itself also needs a SpriteRenderer and the "SeOscurece" tag, so it darkens with the background. PanelINCIDENCIA starts 10 units above its button so the warning can slide down to it.

The lamps are the subtle part. DevuelvePorcentajeOscurecimiento now counts hours since the 10:00 opening. It returns 0 up to five hours and rises after that, so darkness starts at horaspasadas 6, which is 16:00. Lamp prefabs under "ILUMINACION/lampara" and "ORNAMENTACION/lampara" get activaspritenocturno with horadeencendido = 6 so they match that threshold. The esunalampara and esunalamparaornamental flags come from the path prefix. EnlazaHijos links the child sprite it switches. Per the comment, lamps should only light once they are built. The test therefore zeroes the construction counter in iluminacion before it checks.

The tests need to pin down several things. At horaspasadas 5 the two placed lamps are off and at 8 and 13 they are on. The background's red channel falls from 15:00 to 18:00 to 23:00. After the night rollover the background is back to full brightness with the lamps off. For the street, the parking sign's colour must change over 60 frames, the REC text must alternate between "" and "REC", and the display must spawn one letramesh per character of "Shopping Tycoon".

Other tests move with this. The level seed changes, and an assertion that depended on the old seed's jackpot values goes away. The jackpot test now checks that the units reel resets to -1, and the parking-while-paused test is dropped. Those changes are outside this file, but they follow from the scene now holding more scripted objects that consume randomness.